Across the code, dialog and error text is fetched from the string list by bare numeric IDs, like Popup 160/161 for the battle-resume prompt, Popup 158/159 for the episode-resume prompt, and Error 22/23 for the invalid-stage error. Nobody reading a call can tell which text it shows, and a wrong or renumbered ID slips by silently. I want every lookup in this file, and the same pattern elsewhere, to refer to its string by a readable, named identifier. The text shown to players and the behaviour must not change.

This file builds two YES_NO confirmation dialogs through DialogManager.AddDialog. One offers to resume an interrupted battle and uses Popup strings 160 and 161. The other offers to resume an episode and uses Popup 158 and 159. Two error handlers, for Api.ErrorCode.FRAUD_STAGE_ID and INVALID_STAGE_ID, format Error 23 with the error code as the message and use Error 22 as the caption, then send the player to "Title". From the call site alone I can't see that 22/23 is a generic unknown-error pair, or which of 158–161 belongs to which dialog. That context lives only in the string table.

The fix I'll use is named constants grouped by category, JallelixStringList.Popup and JallelixStringList.Error, whose names give the purpose and the caption/content role. Then each call reads as what it shows, e.g. Popup.BATTLE_RESUME_CAPTION and Error.UNKNOWN_ERROR_CONTENT. The other call sites use the same scheme, such as COMMUNICATION_ERROR_CAPTION. I'd rather do this than add a local comment on each number, which rots, or a string-keyed lookup, which would change how GetString works. The category argument stays as it is, so GetString and GetStringFormat keep their call shape. Each constant must equal the old number exactly, and it must come from the matching category's group so that Popup and Error IDs can't cross.

Edge cases follow from the values. If 160 versus 158 ends up in the wrong constant, the battle and episode resume dialogs silently swap text. If 22 and 23 get swapped, the caption would be the format string and the GetStringFormat call would be fed the caption. I also need GetString and GetStringFormat to accept the constant's type. If the constants are plain ints that works unchanged; if they become an enum, the method signatures probably need an overload, and I still need to check which.

The wider effort touches every caller of these methods, including the network error handler, quest-start errors, friend search, and stamina confirmation, so the constant groups must cover all of the IDs those use. A test should check that each named constant resolves to the same string as its old numeric ID. It should also assert that the invalid-stage path still formats the error code into the message and keeps nextScene as "Title".